The local event key type that the message hub uses shares nearly its whole name with the server key type `NetMessageId`. Readers mix up the two tables, and at call sites it is hard to tell a local game event from a network message. I want the local event key type renamed to something that clearly says "game event", used the same way across the hub and every caller. Event members, routing order and payload handling must stay exactly as they are. This is a naming cleanup only, so that the two kinds of id are easy to tell apart.

The hub keeps two independent tables. `routes` is keyed by the local `MessageId` enum, and `serverRoutes` is keyed by `NetMessageId`. The whole client-side surface takes `MessageId`: `Register`, `AddClientCallback`, `Remove`, `RemoveClientListenerWhenShared`, both `SendMessage` overloads, `TriggerMessage`, `DispatchClientMessage`, `BroadcastMessage`, `AddClientListener`, the private helpers `AddUser` and `AddClientListenerRoute`, and the static `MessageCallbackFuncName`. The class summary describes the first table as "keyed by local MessageId". Callers get the singleton and pass members such as `Event_LoadTableFinish`, `Event_LoadFinish`, `Net_UserLogin` and `Event_Mgr_ShowUI`.

The only problem is the name. `MessageId` next to `NetMessageId` suggests that one is a subset or variant of the other, when they are separate key spaces with separate tables. The enum already holds members prefixed `Net_` on the local side, which blurs things further. A name that says "game event" makes the local table's purpose obvious at every call site. I'm going with `GameEventId`.

I'm doing a real rename, not a `using` alias or a second enum that forwards to the old one. An alias would leave both names in use, and the confusion would continue. The compiler will point me at every reference, so a hard rename costs little. I'll change the dictionary's generic key type, every public and private signature, and the summary text, so the documentation matches the new name. Member names stay exactly as they are, so callers only change the type qualifier.

The part I need to be careful about is `MessageCallbackFuncName`. It builds a handler name from the text after the last underscore of the enum member name, so `Event_LoadTableFinish` gives `OnLoadTableFinish`. Because members are untouched, those derived names don't change, and anything that looks up handlers by that string keeps working. It is worth checking whether anything else reflects on the enum's type name itself, or stores it as text, because that would break quietly and the compiler would not catch it. Unity-serialized fields of this enum type probably store the underlying value, but I'll check for any. Existing behaviour is also unchanged: `Remove` leaves an empty list in `routes`, `SendMessage` replaces a null payload with a fresh object, and nothing checks for duplicate registrations.

Every caller has to move to the new type. That includes the startup code that registers and removes `OnLoadTableFinish`, the two loading panels, the login panel, the table loader that fires `Event_LoadTableFinish`, the photo tool, the scene loader that sends `Event_LoadFinish`, and the UI manager that sends `Event_ShortLoadFinish` and `Event_Mgr_ShowUI`. The enum declaration itself gets renamed wherever it is defined. One loading panel has a `using TorreVex;` that it probably no longer needs. It may also introduce a clashing name, so I'll drop it and confirm the file still compiles. Any other project files that mention `MessageId` still need to be swept as well.

A test should confirm that the project compiles with no remaining references to the old type. It should check that registering a callback under a `GameEventId` member and then sending that member delivers the payload to subscribers in subscription order. It should check that a null payload still arrives as a non-null object, and that `Remove` stops delivery. It should also check that `MessageCallbackFuncName(GameEventId.Event_LoadTableFinish)` still returns `OnLoadTableFinish`. The server table keyed by `NetMessageId` should behave exactly as before.